Skill cards have a health value, but nothing in battle changes it. When the local player kills an enemy, the cards they took into the fight get no benefit, so card health never recovers during play. Each kill the player makes should top up the health of every card they selected, capped at the configured maximum, and the in-battle skill buttons should be told so they can redraw. Separately, the battle UI needs to look up a hero's skill card by its id, and to list the types of the currently selected cards.

Right now the skill card controller keeps only the selected cards, exposes them as a list, and raises an event when a card is added to or removed from the selection. It has no reaction to anything that happens in battle. The group controller already raises OnPlayerKilled with victim id, killer id, whether the victim was a player, and the hit type. So the natural hook is to subscribe in OnEnable and unsubscribe in OnDisable, which matches Unity lifecycle and avoids dangling static handlers when the controller is disabled or destroyed.

The kill event fires for every kill in the match, so I filter on killerId equal to PhotonNetwork.player.ID. I am assuming group id equals player id; the group's Instance assignment relies on the same thing. For each selected card I add Balancing.SkillHealthGainPerKill and clamp with Mathf.Min against MaxSkillHealth, then raise a new OnSkillCardHealthChanged event carrying the card. I raise it per card rather than once, so a button bound to one card only has to check whether the card is its own. The alternative would be for each button to subscribe to the kill event itself. That would spread the balancing logic across UI classes and repeat the killer check in each one. The event is raised even when the card was already at max. That is harmless, but listeners should not assume the value changed.

I am also adding a serialized heroSkillCards list with GetHeroSkillDataById, so the hero's skill card can be resolved from the hero's ActiveHeroSkillDataId. I am adding GetCurrentSelectedSkillTypes for callers that only need the types. Find returns null for an unknown id, and callers must handle that.

Tests should pin down three things. A kill by player 1 raises each selected card's health by the gain, without passing the max. A kill by someone else changes nothing. The hero card lookup by id returns the right card.